In the `Upgrades` class, the field that tracks how many upgrades are active is called `_index`. That name reads like a cursor or loop position, not a count. It serves as the count behind `NumActive` and as the next free slot when an upgrade is added, so readers have to work out what it means. Please rename it so the name says what it holds. Behaviour must not change.

Right now `_index` does two jobs. `NumActive` returns it. When an upgrade is bought, it is the slot where the upgrade is written into both `_data.upgrades` and `_upgrades`, and then it is incremented. It is set to zero in the constructor, again in the reset routine that clears shop prices, and at the start of the load path. That load path then increments it once for each upgrade it restores. So it is always the number of filled slots, and that number also happens to be the next write position. The name `_index` hides this and looks like a leftover loop variable. That is confusing next to the nearby loops that use `i`.

I'll rename it to `_activeCount`, which matches the public `NumActive` property. I considered dropping the field and computing the count by scanning `_upgrades` for non-null entries. I'm not doing that: the add path needs a cheap next-slot value, and a scan would change behaviour if the array ever had gaps. A plain rename keeps every assignment, increment and array access exactly as it is.

Because the field is private, the other places to update should all be inside this class: the constructor, the reset, the load loop, the add method and the `NumActive` getter. I should still search for any reflection or serialization that uses the field name, though that seems unlikely. No tests should need new assertions. Existing tests that check `NumActive` after adding, resetting and loading upgrades should still pass unchanged.